When I add a zone and say its terminal is on a bus device, the form never asks which device. The free terminals it offers are counted as if the zone sat on the panel, and the new zone does not record which device it belongs to. So a zone meant for an expansion's terminal does not appear on that device's tile. I want to choose the device among those on the bus that have terminals, see only that device's free terminals, and have the zone saved on exactly that terminal so it shows on the right tile.

Today the add form in ZonesViewModel has one setting, newDeviceType: 0 for the panel, 1 for a bus device. terminaliLiberi always counts from 1 to zones.Count + 1 and drops a terminal only when some zone has the same deviceType and terminalID. Add copies newDeviceType into zona.deviceType and never sets zona.deviceID. Choosing "bus device" therefore picks no actual device. The terminal range is the panel's, and two expansions would be treated as one place. A zone added this way has a deviceID that matches no device, so no tile shows it.

A place on the bus needs three things: a device type, a device ID, and how many terminals that device has. The bus devices page already has tiles that carry all three. Each DispositivoBusViewModel other than the panel's board has its deviceType, its MyEntity with the EntityID, and its terminals collection. So I will keep the 0/1 choice, renamed newPosto, and add newDevice, which holds one of those tiles. The choices come from dispositiviBusViewModel.dispositivi. I skip the first tile, which is the panel's board, and keep only tiles whose terminals are not empty. A basic keyboard, readers and communicators have no terminals and should not be offered. Reading the tiles is better than rebuilding the per-type terminal counts from the model lists, because the tiles already decide those counts, the basic-keyboard case included.

A small private tuple, posto, turns the choice into (deviceType, deviceID, terminal count). For the panel it gives (0, 0, zones.Count + 1), the same range as before. For a device it gives the tile's values. When the bus option is chosen but no device is picked yet, it gives (-1, 0, 0), so the range is empty and nothing can be offered. Both terminaliLiberi and Add use posto. The free-terminal check now compares deviceID as well, so one expansion's used terminals no longer hide another's. Add writes deviceID along with deviceType. Changing newPosto or newDevice must raise a change for terminaliLiberi so the terminal list refreshes.

Edge cases. newTerminal may still hold a value from a previous device after the device changes. The form's existing guard on newTerminal covers a missing value but not a stale one, so I should check whether the view clears it. The dispositivi property builds a new list on each read, so it stays current when an expansion is added, provided the bus view model announces that its dispositivi changed. The test relies on that notification.

Other work. The view's bindings that still use newDeviceType have to move to newPosto, and it needs a picker bound to dispositivi and newDevice; that still needs a look. Alongside this, the tiles get a virtual terminal count so a basic keyboard shows none, and the drop handler's cast is widened to UcMC300ViewModel.

The test should start from a template with no expansion, add one through expansionsViewModel, and check that the bus announces the change to dispositivi. It then adds a zone on the expansion's first free terminal and asserts that the remaining free terminals are exactly 2, 3, 4, 5. It also checks that the expansion tile's first terminal carries the zone's description. Finally it drags that terminal onto the panel's second one, saves, reopens, and confirms the two zones have swapped places.